Content shown in floats does not get the same control runtime services as the host's root controls layer. Because of this, registered tooltips never become visible while the pointer rests on their control. Controls inside the file picker and file explorer floats also lack access to the float runtime, surface size, UI-thread posting and the motion clock that root controls have. Float content built for a host should share that host's runtime services, so tooltips appear and float-hosted controls behave as they do in the main window.

Right now the root host builds a DRAVOLIOControlRuntimeServices inline in its constructor and passes it straight to _services.ControlsLayer.SetRuntimeServices. No reference to it is kept. The instance wires in FloatRuntimeCore, SurfaceSizePx, RequestSizeLayoutRefreshFromControl, PostToUiThreadCore and the runtime's MotionFrameClock. Anything built later, such as a DRAVOLIOFloatControlsContent for the file picker or file explorer, or the tooltip float content, has no way to reach those services. Its layer and tooltip are probably left without them. That would explain why a registered tooltip never reports HasVisibleTooltip.

I want to store that single instance in a read-only field and expose it through a Friend property, ControlRuntimeServicesCore, next to MotionFrameClockCore. Float builders can then hand the same object to their content. I could instead build a fresh services object for each float, but that would repeat the lambdas and scatter the wiring. Sharing the root's instance keeps one source of truth. The delegates already resolve lazily, so sharing is cheap.

Other places need to change too. The file picker and file explorer request builders, and the application-level explorer path, should call content.Layer.SetRuntimeServices with this property. The tooltip host should call Tooltip.SetRuntimeServicesInternal after it creates its content. The field is assigned only in the constructor, so callers that reach the property before then probably see Nothing; the construction order needs a look. For tests, I want to pin down two things. Resting the pointer on a button with a registered tooltip should eventually produce visible tooltip float content. A file picker opened over a temp folder should list its entries.